When a persistent class is transformed to a data model, every generated column is given a default, even for attributes with no initial value. Forward engineering then writes a DEFAULT clause on columns that should have none. Only attributes with an initial value should produce a column default; the rest should have no default at all, so the generated DDL matches the object model. Separately, the compare-and-sync wizard should work when the chosen target DBMS is ANSI SQL-92, where the source is a plain DDL script and there is no server.

The object-to-data transformation sets the column's default from the attribute. If there is an initial value, it goes into column.DefaultValue. Either way, the code then sets column.DefaultValueType to DefaultValueType.STRING without a condition, and the comment beside it says so: always STRING, whatever the attribute's type. That unconditional STRING is the cause. A column whose attribute has an empty initial value still carries a default type that claims it has a default. The DDL generator probably reads that and emits a DEFAULT clause for every column that came from an attribute.

The fix belongs at that one assignment. The type should be STRING only when initialValue.Length is greater than zero, and DefaultValueType.NOT_SPECIFIED otherwise. I could instead clear DefaultValue, or teach the DDL writer to skip empty defaults. But the default type is what tells the model whether a default exists, so the model itself should be right, not just the output of one generator. Keeping STRING for a real initial value, even on an int attribute, leaves that behaviour as it is. The Length check assumes initialValue is never null at this point. It is already assigned to DefaultValue in the else branch, but I should confirm what the attribute API returns for an unset value.

The compare wizard needs a separate change. It switches on wizardInteraction.Target.ID with cases 1, 2, 3 and more. The ANSI SQL-92 target is probably ID 0. Putting case 0 with the others sends it down the same script-based path, which fits a target with no server. I still need to check what the switch's other branches do with an ID it doesn't list. I also need to confirm that the shared path really handles a script with no server connection.

Tests need to cover both. In the transformation test, the schema package has no database today. To forward engineer it, I create a database through the DMFactory and set its target to ANSI_SQL_92. Then I add the SALES package and link it with setDatabaseId. The age attribute gets the initial value "18", and name keeps an empty one. The stub User class currently throws NotSupportedException from forwardEngineer. I give it a delegate hook like the ones used for the transform callbacks. The test's hook points wizard.ScriptPath at a temp file and commits with a Progress. It then runs the schema forwardEngineer operation on the table's parent category and reads the file back. The test should check that "age INTEGER DEFAULT 18" appears. It should also check that the first and last index of "DEFAULT" are the same, so name produces no default. Being that strict about the output protects the actual regression, not just the column it touches.

The existing compare test uses MICROSOFT_SQL_SERVER_2000x and a script ending in "GO". I move it to ANSI_SQL_92 for both the database and the target chosen from querySupportedTargets. The script becomes standard SQL ending in a semicolon, since GO is a SQL Server batch separator. The rest of the wizard steps and assertions stay the same, so the test shows the ANSI path imports the new column just as the other path did. I'll update the comment to say this target has no server.

One more thing to check is whether anything downstream depended on every generated column having a STRING default, such as comparisons against the database or round-tripping. The compare test passing on the ANSI target will give some evidence, but other targets' generators probably deserve a quick look too.